The Play Sound sequence block no longer fits the sequence framework or the sound emitter it drives. It never registers any ports, so nothing can be wired to it. It builds emitters with no world, label or position. It calls emitter members that do not exist, and it does not make the flow wait for the sound to end.

Wanted: the block exposes In, Out, Stopped, GameObject, Position, Emitter and Label. It plays the labelled sound at the object's or the given position and holds the flow until that sound stops. It reports "sound_stopped" and "emitter_disposed" events with the block's position.

Today `Init` only installs the empty `EventTriggered` handler and calls `base.Init()`. The connection fields and `labelProperty` are declared but never turned into ports, so the block has nothing to connect to. `Run` reads inputs through `Read<T>(input, context, …)` and checks `input.ActiveFlag` and `emitterConnection.IsConnected`. It builds a bare `new SoundEmitter()`, then assigns `emitter.GameObject` and `emitter.Restart`, calls `Play()` expecting a `RunState`, and waits on `emitter.WaitHandle`. The emitter no longer fits any of that. Its constructor needs a world, a creation token, a label and a position. `Play()` returns nothing. `Position` has a private setter, and its state-change args now expose a public `State`. The event args are also built with an object initializer, which doesn't match a constructor-based `EventTriggeredEventArgs`.

I start with `Init`. It registers In and Out as control ports; Stopped as a data output with a default of true; GameObject, Position and Emitter as data inputs; and Label as an input property. I also spell the field types as `Ixtarex.Sequences.Connection`, because the bare name `Connection` is probably ambiguous with another type in scope. Active flow then becomes "the input is `inConnection`", which replaces the `ActiveFlag` check, and `Connected` replaces `IsConnected`.

The block tracks whether its sound counts as stopped with `stoppedActive`. I keep this as its own field instead of the `Active` property on the Stopped connection, because the block should own that state rather than lean on a member of the connection type. Stopped, position, game object and emitter are read from `.Value` with type checks. Stopped defaults to true, position to `default(Vector3)` and the object to null. I read position and game object at the top of `Run`, because a self-made emitter now needs them at construction. It takes the object's world, its world position (or the raw position when there is no object) and the evaluated label. After that, `SetPosition` runs only when there is no game object and the position has changed.

For waiting, the old `WaitHandle` approach has nothing to hook into. Instead, after `Play()` I mark the result pending and add a `Resume` override that stays pending while `stoppedActive` is false. When `Emitter_StateChanged` sees `SoundEmitterStateType.Stopped`, it calls `OnStop`, which flips the flag, so the next resume lets the flow go. Label is now an input, so the block stops writing it: the `labelProperty.SetValue(null)` calls and `SetProperties` go. Out still carries the emitter's label, and `SetValue` now takes the context. Inactive flow still only updates settings and never replays.

Some cases need care. On disposal, `Emitter_Disposed` either runs the full stop or just reports Stopped as true again, depending on the flag. The unsubscribe-then-subscribe pattern has to keep one handler for each of `StateChanged` and `Disposed` across repeated runs. A stop that arrives twice must not fire Out again. The event payload becomes a dictionary keyed by connection: Stopped maps to the reason string and Position to its current value. Any listener reading the old `Label`/`Position` properties probably needs a look.

Tests should check the following. The ports exist with the right names. Active input plays the sound and leaves the result pending until a Stopped state arrives. Inactive input does not replay. A self-created emitter gets the game object's world and position, or the Position input when there is no object. Repeated runs add no duplicate subscriptions. Each event's dictionary holds the expected reason and position.